After a second-screen logo is picked, SecondScreenLogo.jpg stays locked while the app runs. Choosing a different logo again then fails, or the file can't be replaced or deleted. The logo should still display, but the file should stay free for later copies and edits.

Today PictureBox2 gets its image from Image.FromFile, both at startup for SecondScreenLogo.jpg and after File.Copy puts a newly chosen logo at destFilePath. GDI+ keeps the file handle open for the whole life of an image loaded that way. So the next File.Copy with overwrite set to true onto the same destination probably hits an IOException, because the file is in use. I could dispose the old PictureBox2.Image before copying. That only fixes the path I remember, though, and leaves the file locked at all other times.

Instead I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The file handle closes right away. GDI+ needs the stream to stay alive as long as the image, so I won't dispose the MemoryStream. It holds no OS resource. The old image is still replaced without being disposed, same as before. A test should pick a logo twice in a row and check that the second copy succeeds.